When the import runs in flow mode, the destination and source field lists come straight from whatever `SrcFields` was last set to. They are not tied to the gage number column, so flow gage IDs are not read or mapped reliably. Flow mode should select and map gages by the `Gagenum` column, the same way rain mode selects its gage column.

Right now the method starts `sDstFields` from `SrcFields`. Only for `MODE_TYPE_RAIN` does it override both: the destination becomes `[RainGage]` and the source becomes a distinct select of `[RainGagenum]`. In flow mode both lists keep whatever `SrcFields` held before. Those leftover fields don't necessarily name the gage number column, so the gage name/ID lookup that follows (`dctDestGageNameIDs`, the `Mode_Type == MODE_TYPE_FLOW` block) probably works on the wrong column.

I'll add an else-if branch for `MODE_TYPE_FLOW` that sets both `sDstFields` and `SrcFields` to `[Gagenum]`, and update the comment above it. I'm leaving out DISTINCT, unlike rain. I'm not fully sure flow sources can't return duplicate gage numbers, so the flow block that follows still needs a look to see how it handles repeats. This also overwrites `SrcFields` for later use, the same as the rain branch already does. Other modes keep the current fallback. A test should confirm that flow mode uses `[Gagenum]` for both the source and destination lists, and that rain mode is unchanged.